When this layout is applied to the main form, the event and history bet-amount list panel keeps whatever size the previously applied layout gave it. Its height therefore depends on which layout was shown before, so the screen can look inconsistent. This layout should always give the panel a fixed size matching the duplex layout's 365 height.

This layout method finds the auto-submit label and the duplex submit-mode combo box, then moves the button to 350. It places the combo box and value label relative to the label and hides several checkboxes. It never touches panelEventAndHistoryBetAmountList. The current comment says so outright: the panel is left at whatever size the prior layout set. That makes the final appearance depend on switching order instead of on the chosen layout. I'll look it up with the same Controls.Find(..., searchAllChildren: true).FirstOrDefault() pattern used for the other controls. I'll set its Size to 280 by 365 and replace the comment with one saying it matches the duplex layout's 365 height.

I'm probably taking 280 as the width the other layouts use, and I should check that against them. Like the label and checkbox lookups here, a missing panel would throw a null reference. I'm keeping that consistent rather than adding a guard. A test should apply a layout that sets a different panel size, then apply this one, and assert the panel ends up at 280×365 either way.